Vertical drill rows (MDR_VXYT) are drawn in the wrong place whenever the row is not at exactly 45 degrees. The holes always go off diagonally from the start point, and the end point only sets which way and how many. The drawing should place every hole along the line from SP toward EP, whatever its direction, so that previews match the real part.

In the hole-row routine, TempAngle is fixed at 45. EP only counts through the sign of TempSUPEPyAst (EP.Y − SP.Y), which picks the branch, and through the straight-line distance divided by OFFSET, which gives the hole count. So a horizontal, vertical or shallow row still spreads its holes at 45 degrees and lands them away from the real drilling line. I plan to compute the angle from the real SP→EP vector with Math.Atan2(dy, dx) and convert it to degrees. I keep the existing two branches rather than rewriting the stepping. The branch taken when EP is not above SP steps by negative multiples of OFFSET, so in that case I add 180 degrees to make the negative steps point toward EP. I also update the comment so it no longer says the direction is fixed.

For the test I use a diagonal top row from (100,100) to (164,164) with OFFSET 32 and DIA 8. It should give exactly two holes of radius 4, and their centre X values must lie between 100 and 164. A 45-degree row gives the same result under the old code, so the test does not show the old bug. It guards the new Atan2 path against a wrongly applied half turn, which would throw the holes outside the span. Rows where EP is below SP, and flat rows where dy is 0, go through the 180-degree branch. They probably deserve their own cases later.